The client API now exchanges the shared model types (campus, term, archive group, published archive, daily calendar, file version) instead of its own service-layer types, and the publishing window has not been updated. It no longer builds against those types. Legacy group selection, the campus and term pickers, the publish start-date range, timetable publishing and daily organiser uploads all need to work against the new types, with the same behaviour as today. The school picker also has to match the current school correctly now that the authentication call returns the shared school type.

The window imports `Calendar` from the service layer and uses the service-layer shapes for everything else. Those types expose `Id`, a `FileVersion` with `Xml`, `Binary` and `None`, term ranges whose dates are `DateTimeOffset` (hence the `.DateTime` calls on the picker), a `Dofid` on the calendar, and `CreatedOn`/`EditedOn` on a new archive group. The client calls now take and return the shared model types, which spell the key `ID` and have a different file-version enum. So every lookup, comparison and construction in this file that touches those objects breaks. I want explicit using aliases for each model type the window uses: `Calendar`, `Campus`, `FileVersion`, `TDArchive`, `TDS_ArchiveGroup` and `TDS_School`. That way the names resolve to the shared model and not to anything else that is in scope.

Most of the work is renaming property access. `Id` becomes `ID` on archive groups, campuses and terms: in `GetTimetableGroup`, in the legacy dropdown preselection against `Registry.PublishGroup`, in the selection-changed handlers that write to `Registry`, and in the calls to `TD_ListForGroup`, `TD_Blocked`, `TD_Publish` and `TD_PublishOverwrite`. The calendar initialiser sets `DOFID`. `uploadDoFile.Id` keeps its old name because the `AddDOF` result type does not change. The anonymous term objects built for the term dropdown keep a property named `Id` on purpose. The term handler reads that property by reflection with `GetProperty("Id")`, so only the right-hand side becomes `a.ID`. If I renamed the anonymous property, the code would still compile but fail at run time.

The file version needs more care than the renames. `.DOX` and `.TFX` map to `V10`, and `.DOF9`, `.PTF9` and `.TDF9` map to `V9`. The new enum has no `None`, so an unknown extension falls to `default`. According to the comment I am writing there, the server takes the version from the file name's extension first, so for a non-empty name the enum value is probably only a fallback. I still need to check what `default` means for that enum, because if its zero value is `V9` or `V10`, the fallback could mislabel a file. A nullable parameter would be cleaner, but the client method signatures decide that, so I am working within them.

The term ranges in the shared model probably use plain `DateTime`. The picker's `DisplayDateStart`, `DisplayDateEnd` and `SelectedDate` then take the values directly. The clamping stays the same: an empty date becomes the term start, a date before the start becomes the start, and a date after the end becomes the end. `CreatedOn` and `EditedOn` are no longer set when I create a missing archive group. The shared type probably does not expose them, or the server stamps them itself. I should confirm that new groups still get sensible timestamps.

The school picker in the other window needs the same treatment. `GetCurrentUserSchool` now returns the shared school type, so `schoolCurrent.ID` is compared with the list items' `Id`. The list items stay on their existing type, so only one side of each comparison changes. That applies both to the initial selection and to the check that skips `SetAuthenticatedSchool` when the school has not changed.

Tests should pin down the extension-to-version mapping, including case-insensitive input and an unknown extension. They should cover the start-date clamping at both ends and the empty case, and confirm that choosing a term still stores the right ID through the reflected `Id` property. They should check that legacy mode preselects the group whose `ID` equals the stored registry value. Finally, publishing with no existing group should create one under the expected campus and term name and use its ID for the uploads.